The taskbar-position helper in BaseLib names its monitor-info local `mInof`, which reads like a typo and tells a reader nothing. The Direct2D bitmap-loading helper has the same problem, with locals named `bpp`, `bpd`, `bfd` and `sbpc`. Anyone reading or reviewing these native-interop paths has to decode the names before they can follow the logic. The locals should have clear, descriptive names. Behaviour must stay exactly the same: the same edge detection order and results, and the same WIC decode and conversion.

In the taskbar helper, a MONITORINFO struct is filled and then read. First its cbSize is set from Marshal.SizeOf. Then it is passed by ref to GetMonitorInfo for the monitor that MonitorFromWindow returns with the nearest-monitor flag 0x00000002. The code then compares the taskbar rectangle `rc` against `rcMonitor` in a fixed order: bottom, top, right, left. Each branch needs one shared edge to match and the opposite edge to lie strictly inside the monitor. Every one of those comparisons goes through the local `mInof`, which looks like a misspelling of "mInfo". I want to rename it to `monitorInfo` everywhere it appears: the declaration, the cbSize assignment, the ref argument, and all eight comparisons in the four branches.

I'm doing a pure rename and not restructuring anything. The conditions, the order of checks, the Chinese comments and the explanatory comments all stay as they are. That keeps the change trivially reviewable and rules out any change in behaviour, for example when a taskbar would match more than one edge. The rename only touches a C# local, so nothing at the interop level is affected. The struct layout and the ref passing to GetMonitorInfo are unchanged.

The same cleanup belongs in MS2Bitmap. There, `bpp`, `bpd`, `bfd` and `sbpc` become `factory`, `decoder`, `frame` and `converter`. The using-block nesting and disposal order stay the same, as do the CacheOnDemand decode option and the Format32bppPRGBA conversion. No new tests are needed because the behaviour is identical. The existing build and any current tests of taskbar detection or bitmap loading should pass unchanged. The one thing to verify is that every use of each old name has been replaced, so nothing fails to compile.